The bridge has no shared service for talking to an EFT-Client over its TCP/IP socket protocol, so code that needs to run a transaction or ask for the last one cannot get such a connection from dependency injection. The connection should be resolvable process-wide, alongside the repositories.

Today the service setup registers a single SQLite database factory, and the comment says every repository is a singleton sharing it for the whole process. Nothing registers the EFT-Client connection abstraction, which has two operations: sending a transaction request and fetching the last transaction. So anything that asks for it fails to resolve. I register it as a singleton too. A scoped or transient lifetime would break singleton repositories that probably depend on it, since a singleton cannot take a scoped dependency. I put it next to the factory, before the repositories; the container does not care about order, but it reads as shared infrastructure.

The `using` directives for `OPIBridge.Model` and `OPIBridge.Model.OPI` already make `Transaction` ambiguous, because both namespaces define one. I alias it to the model type here, and I still need to check which one any use in this file actually means. The concrete class only throws `NotImplementedException` for now, so resolution works but calls fail. A test should check that the interface resolves and returns the same instance each time, and that the repositories depending on it still build.